The report tests never exercise the label screens or the export screens. Reports > Inventory > ItemNo Labels, Transactions > Print Order Item Labels, and the Utility export screens for inventory (plain, APT, and sales browse), discount structure and ship-to can all break without any test failing. The test helper that seeds inventory also writes an item key that does not follow the item file's real key format. A screen that looks items up by key may therefore not find seeded items. I want the helper to seed realistic item rows and want tests that pin what each of these screens produces.

Right now AddItem writes inventory rows with one hand-written INSERT through Exec. It sets c_keyid to "001" followed by the item number and hard-codes several columns, including c_nonstock, c_discontinued and c_website at 0. The real item file keys on warehouse plus item number, zero-filled to 30 characters. A screen that builds that key and looks items up by it would miss these seeded rows. The existing tests that use AddItem probably only filter on vendor or item columns, which is why nothing has failed so far.

I'll switch AddItem to the same Save helper the other seeding already uses, writing through InventoryTableAdapter into an InventoryDataSet. The key becomes Right of a 30-zero string joined to "001" and the item number, taken to 30 characters. That matches the item file's format and keeps the rows consistent with what the adapter expects. I'm dropping the three hard-coded zero flags and relying on the dataset for them. That needs a check that their defaults still give a stocked, non-discontinued item. If an item number were ever long enough, Right would cut off the front of the key. The test items are short, so this doesn't come up here.

The first label test opens RptItemNoLabels with ReceiveVars("I"), the way the menu handler does. It enters FRAME-100 with 2 copies and MAT-100 with 1, reading the running total before building. The total should read "Total Labels: 3". The PrintItemLabels data should list FRAME-100 twice and then MAT-100, so copies turn into repeated rows. PrtInvNo should be "Noo". That is an odd value, but I'm only recording what the screen sends now. The second test seeds two orders in Master and their lines in Details, then opens RptItemLabels with "M". It picks order 5001 by its short number and expects two labels, FRAME-100 and MAT-100 in sort order, with PrtInvNo "Yes". Order 5002's FRAME-200 must not appear.

For the exports I want one shared helper rather than five copies of the same harness code. It opens the form as its menu handler would and waits until v_cThreadRunning(1) clears and the grid has rows, since these screens load in the background. Then it applies a filter, selects everything, and reads the text of GetClipboardContent. Reading that text avoids touching the real clipboard. The row header adds a leading tab to each line, so I trim it. I split on both CRLF and LF, dropping empty lines.

The assertions for the three inventory exports are the same. Filtered to V00001, each gives a header line containing "Item", then FRAME-100 and MAT-100, with V00002's FRAME-200 left out. The discount export filtered to customer 100002 shows only the Birch frames row. The ship-to export filtered to NJ shows only Birch Framing Newark. Each of those also has its header line.

The tests reach into controls such as m_GetNextPanelOrdNo, m_CopiesTextBox, m_GetNextSearch, m_RunningTotText, CmdBuild, the filter text boxes and the grids. They also use ReportViewer1 on PrintItemLabels. I still need to check that all of these are reachable from the test project, and adjust access where they are not. I also need to confirm that the filters apply just by setting Text, without a separate apply step.